Scene specs that nest a child under a parent place the child wrongly when it gives no position. It keeps whatever world place it had, not the parent's place. Also, an "@path" reference to an object made at run time, such as an Instantiate copy named "Foo(Clone)", fails with "no object". Children should start at their parent's position and rotation, and references should find run-time copies.

When a spec object has a parent, the builder sets go.transform.parent. That setter keeps the child's world place, so a child created at the origin ends up with a local offset that cancels the parent's position and rotation. If the spec gives "position" or "rotation", the later assignments overwrite that offset. If it gives none, the child sits at the world origin and not on its parent. I reset localPosition to zero and localRotation to identity right after parenting. The spec's own values still win because they are applied afterwards. I leave scale alone, since localScale isn't touched there and I'd want to check how the parent setter treats it before changing it.

Resolve looks only in roots, the objects loaded from the scene file. Instantiate copies never enter that list, so "@Power(Clone)/..." throws. I keep roots as the first choice, which leaves existing lookups unchanged, including its last-match rule for duplicate names. Only when roots has no match does it fall back to GameObject.Find on the first part. The alternative is to register every Instantiate copy in roots, which touches more code. Tests should check a parented child with no position that lands on its parent, for example the Aim positions in the dumps. They should also check that a path into a (Clone) object resolves.